Uploading a project from Excel goes wrong in several ways. Sheet columns are matched to table columns by position, so a reordered column or an added notes column puts values in the wrong fields. A sheet with headers but no data rows is not skipped. An empty required Guid key causes a constraint error instead of getting a new identifier. Text containing quotes does not export as a valid formula. File types set by the caller or the service are overwritten. A workbook saved in an earlier session can make the temporary sheet name clash. Each of these should just work.

The import loop reads each data row and writes cell iCol into dataTable.Columns[iCol - 1]. The header row is already read into headers, but only to size the loop, so the mapping is purely positional. If a user swaps AUTOBP and AUTOPR, their values go into each other's fields. A "Notes" column either lands in an unrelated table column or runs past the end of the table. I want each cell placed by its header name. I will look up dataTable.Columns.IndexOf on the header text and skip columns the table does not have. Every later use of iCol - 1 then becomes that index, including newRow, the DataType checks and the column name in the error message. The message still reports iCol, which now means the sheet column, and that is what the user needs to find the cell.

The emptiness check is Rows.Count > 1 || Columns.Count > 1. A sheet whose boreholes were all deleted still has a multi-column header row, so it passes the check and is read anyway. The comment says data starts at row 2, so the real test is whether any row exists below the header. I will check only Rows.Count > 1. One cell of data under a single header still counts, because that gives two used rows.

For empty Guid cells, the current code gives DBNull to foreign-key columns and also to non-nullable ones. The comment admits this only fails later, when EnforceConstraints is switched back on. A required key such as BOGUID left blank should get a fresh Guid, the same as any other empty Guid column. Foreign-key columns must stay null so they never point at a row that does not exist, and IDROUNDEXEC in TI imports keeps its special case. The existing test that counted BOGUID constraint errors has to change. It should blank a required non-Guid column, BOORNAAM, to still provoke the constraint error, and assert that BOGUID no longer appears.

On export, strings of up to 50 characters are written as ="text" formulas. A quote inside the text ends the formula string early. Doubling the quotes fixes this, which is what formula text needs. The apostrophe path for longer strings does not involve a formula, so it can stay as it is.

The upload side sets every file's TypeOfFile from _importType, which throws away the type that StartConvertMistral2 set. The download side stamps every file TI_XML, even though HandleExportResults then selects the data file by type. Both loops should only compress or decompress the content and keep the type as given. ResetClientURL replaces the client without closing the old one, so I will call Abort first to release its channel. Whether client can be null on the first call still needs a look in both engines.

Temporary sheets are named "Empty default" plus counterOfTimesConnected. A workbook saved in an earlier session may already contain those names, and renaming to a taken name fails. Before naming, I will advance the counter while any sheet has that name, compared case-insensitively because Excel treats sheet names that way. The same loop goes into the view engine, which also needs System.Linq. Tests should cover these cases. A reordered column plus an extra notes column on ITWBMAA0 should upload correctly, and a header-only ITWBMBO0 should store no rows. A quoted BOORNAAM should round-trip unchanged. Renaming sheets to the next temporary name before a later Get Project should not cause a failure.